Saving a subcontract batch from the order processing form writes wrong dates, or fails, when the PC does not use US date settings. On a UK machine a sent date of 3 April can be stored as 4 March. A day above 12 can make the save fail. This affects the sent, expiry and return dates, both when a subcontract batch is first saved and when it is updated later. These dates should be stored as the user picked them, whatever the machine's regional settings are. Wrong sent and return dates mislead scheduling and tracking.

When the subcontract batch is saved, the code builds the SQL by concatenating each DateTimePicker value straight into a FORMAT(#...#, 'MM/dd/yyyy HH:mm') or FORMAT(#...#, 'MM/dd/yyyy HH:mm:ss') expression. This covers dtpSent, dtpExpDate and dtpReturn. It happens in both UPDATE branches and both INSERT branches. One branch of each pair includes RTN_DATE and the other leaves it out. Concatenating a Date into a String in VB uses the current culture's short date and time format. On a machine set to day-first dates, the text inside the # delimiters comes out as dd/MM/yyyy. Access always reads a #...# literal month-first, or guesses when the month would be out of range. That is why dates get swapped or rejected. The FORMAT wrapper around the literal cannot help, because the damage is done before Access parses the literal.

The fix is to produce the literal text myself with an explicit pattern. I will wrap each value in Format(value, "MM/dd/yyyy HH:mm:ss") so the text between the # marks is always month-first with a 24-hour time. This matches what the file already does elsewhere, for example the BATCH insert that uses Format(Now(), "MM/dd/yyyy HH:mm:ss"). Binding the dates as OLE DB parameters would arguably be cleaner. But these statements already use positional ? placeholders for BATCH_TEXT1, BATCH_TEXT2 and PACKED. Adding more ? marks would mean re-ordering every AddWithValue call in each of the four branches, which risks mismatches. A formatting change keeps the existing parameter order untouched. I am leaving the outer FORMAT(..., 'MM/dd/yyyy HH:mm') calls as they are. In the UPDATE paths that outer pattern still drops seconds, and that behaviour stays the same.

Some edge cases need care. I must use HH, not hh. With hh an afternoon time would render as a 12-hour value with no AM/PM marker, and Access would store it as morning. The "/" and ":" in a VB format string are culture-sensitive separators. I should check what Format actually produces for this pattern on the target locales. If a locale gives something other than "/" and ":", Access will not accept the literal, and I would need to quote the separators or format with the invariant culture. Years and midnight times need no special handling once the pattern is fixed.

The same concatenation pattern appears in other handlers of frmOrderProcessing. Examples are the DATE_REQ lookup on dtpDateReq, the ORDERS updates and insert on dtpOR and OrderDate, LAST_PROCESSED and LAST_ORDER built from NowDate, and the MEMOS insert using Now(). The MULTI_JOBCARD insert builds its date from txtOrderDate.Text, which would need CDate before Format. Any of these left alone will still go wrong on day-first machines, so they should be fixed the same way. In frmCompany the Sage import also uses hh:mm instead of HH:mm, which has the same afternoon problem.

A test should set the thread culture to a day-first locale such as en-GB. It should then pick sent, expiry and return dates with a day above 12 and an afternoon time, for example 3 April at 15:30. After saving both a new and an existing subcontract batch, BATCH_DATE, EXP_DATE and RTN_DATE should read back as 3 April at 15:30. The test should also confirm that an update which does not set RTN_DATE leaves that column alone.